The Project add-in's task panel cannot get a task's form data from the web service in a shape it understands. It needs its own action names, fields whose references carry names, and the last-read date. The service should expose an operation returning that JSON for an object or prototype id, optionally with each field's options.

The web service class wraps each core operation the same way. It logs in with AuthenticationHelper, calls CallCore with the operation's group, method name and argument names, and unwraps a TargetInvocationException. It always logs out, and any failure becomes a FaultException<WebServiceException>. There are regions for DataSet and ClientData, but none for forms. So the core Form.GetModernData operation, which builds the add-in's JSON, has no web-service entry point. I add FormGetModernData(id, includeOptions) in a Form region and copy that wrapper as it is, so error handling and authentication match the neighbouring methods. The result comes back through ArgumentConvertHelper.FromMethodReturn<string>, because the core already serializes to JSON text and the service only passes it through.

The service contract needs the matching OperationContract, declared with its fault contract and parameter documentation. The core test already pins down the JSON shape: action names, and references resolved to display names. Here the point to keep is that the argument names passed to CallCore, "id" and "includeOptions", match the core operation's parameters. Otherwise the binding probably fails at runtime.